In a notes tab, the keyboard shortcuts for creating a new note, toggling search and renaming do nothing. They should act on the notes page currently on screen. When that page is unloaded, its shortcuts should stop working, so that several open notes tabs never fire each other's commands.

The notes view's constructor already hooks its lifetime events to handlers that take the NotesPageViewModel, for example Unloaded calling OnUnloaded(viewModel). Nothing in the view ties the page's CreateNewCommand, ToggleSearchCommand or RenameCommand to input gestures, so the shortcuts have no target. I plan to bind them per view, not once for the whole window. Each tab has its own page view model, and a window-wide binding could run the command on the wrong page.

On load I build an InputBindingManager for this view and bind "Notes.New", "Notes.Find" and "Notes.Rename" to the page's commands, then apply the bindings. WPF can raise Loaded more than once, for instance when switching tabs. Because of that, I dispose any earlier manager first so bindings don't stack up. On unload I dispose the manager and clear the field. I still need to check that the _inputBindings field is declared, what the null third argument to Bind means, and where the gestures for those names are defined. A test should check three things: the gestures run the commands while the view is loaded, they do nothing after it unloads, and a reload leaves exactly one binding for each command.